The parser code carries redundant explicit casts to object, such as the one wrapping ParserTools.KeyRE in the argument array for KeyPattern. These casts add noise without changing behaviour. The noise should go, so the code reads cleanly and analyzer warnings about unnecessary casts stop.

In ParserDocumentConfig, KeyPattern is built by formatting FormatStrings.ccu(21373) with a one-element object array that holds ParserTools.KeyRE. The element is written with an explicit (object) cast. An array initializer typed object[] already converts each element to object implicitly. So the cast is redundant, and taking it out changes nothing at compile time or run time. The regex options stay Multiline plus Compiled, and the format call is unchanged.

The same cleanup runs through the parser action classes. They use casts of return values to object, casts of GetInput results passed to UnboxGeneric, and a typed null passed to NewConnPort. Each cast is redundant there, because overload resolution and the target types already fix the meaning. I keep this file's change to the one cast and leave the existing comments about VersionKeyList and ActiveKey alone. Those comments describe behaviour this cleanup does not touch. A test only needs to confirm that KeyPattern still matches what it matched before. The project should still build without new warnings.